The names of the asset and financial-resource type values are confusing. "Lokata" means one thing for assets and another for resources, and "PrzelewZ" says nothing about where an asset comes from. Rename them so the code reads correctly, without changing how grids colour or lock rows.

In the savings assets grid, the row-style handler reads each row as a vAktywo. It picks an appearance from TypAktywa: one branch for Lokata, one for PrzelewZ. Each branch sets different colours for selected and unselected rows, and the unselected deposit row gets black text. What these values actually separate is an asset that came from a deposit and an asset that came from savings. So I am using clearer names, AktywoZLokaty and AktywoZOszczednosci. In the same pass, TypZasobuFinansowego.OszczednosciGrupowe becomes Lokata, so the desktop report checks for group deposits follow the new name.

I am renaming rather than adding aliases, so the compiler flags every old use. One risk stays. Lokata survives as a member name in TypZasobuFinansowego, so any leftover use could still compile while meaning something different. I need to check every reference to both enums, and any stored or mapped values, and keep the numeric values the same. A test should confirm that each asset type still gets its expected selected and unselected appearance. It should also confirm that group-deposit rows are still locked and blanked in the report grid.